The supplier tab on a product shows supplier rows, but the price column does not come out as a formatted money value. It should show each supplier's price in the application's usual money format. A test should confirm both the row and the displayed price.

Today the test builds a product, inserts a ProdutoFornecedor with Preco 0.9m and uses LinhasDaAba to check that the lvFornecedor list holds exactly that one record. That proves the data reaches the list but says nothing about what the grid cell shows. The ProdutoFornecedor business class exposes Fornecedor's display name as a string property but has no formatted price. So I am adding a read-only PrecoAsStr that returns MioConv.MoneyToStr(Preco), and the grid column probably needs to bind to that name. The list's column setup still needs a look to confirm it.

For the test, LinhasDaAba only returns the list, so I open the product screen inside a Form myself and locate the lvFornecedor with EcrasGestor.Procurar. The grid's rows may not be generated until its tab is visible, so I select the parent TabPage on its TabControl first. Before that I assert that the single record's ID matches, and afterwards that the "PrecoAsStr" cell of row 0 equals MoneyToStr(0.9m). That ties the test to the same formatter and not to a hard-coded culture string.